Picking a folder with the "..." browse buttons fills in the path and marks it validated, but it never goes through the same validation as the Validate button. The folder's size is then never worked out, and a sync started from browsed folders does not behave like one started from typed-and-validated folders. Separately, pressing Start before a folder's size has been reported should still sync rather than fail.

Right now btnSelectFolderLocn1 and btnSelectFolderLocn2 copy the dialog's SelectedPath into the text box and set the validated flag, colour and location themselves. They skip btnValidateLocn1_Click and btnValidateLocn2_Click, so the size worker probably never starts and the lblFolder size labels never show a KB figure. The simplest fix is to call the matching validate handler from each browse handler, so both paths share one code path. Duplicating the validate logic would be the other option. The size fields also start at -1 for "not calculated yet". The start handler assigns that straight to progressBarSync.Maximum before clamping values of zero or below to 1, and a negative Maximum is probably rejected by the progress bar. Starting at 0 keeps the existing clamp meaningful, and the comments need to say 0 instead of -1.

Validation probably opens a modal form. So the test driver needs a Choose helper that presets the dialog path, answers that form through its AcceptButton, and waits for the size label. Its dialog lookup should match only visible modal forms. One test should pin down a full down-sync from browsed folders. Another should pin down Start pressed right after validating, before the size is known.